If the database change window takes a while to appear, the alternative database name the user accepts can be lost. The background work may already have asked the question and set the candidate name before the window finishes showing, and that state then gets wiped. The accepted alternative name, and the answer the user gave, should survive however slowly the window appears.

In DChangeDatabase the prompt state (canditateDatabaseName and questionResult) is reset in the Shown handler, but the background worker starts earlier, in DChangeDatabase_Load. When showing the form is slow, the worker can reach the rename question before Shown runs. The user accepts the alternative name, the worker sets canditateDatabaseName, and then Shown clears it back to "" and sets questionResult to OK. So the result reflects no candidate. I want to move the reset into Load, just before RunWorkerAsync, so it always happens before the worker can touch the state. The reset still runs on every load, so an earlier cancel still does not suppress the failure help prompt. Shown then has nothing left to do. The comment in the error path that says questionResult "starts as OK when the form is shown" should say "loads".

The test creates a database named name at version "200" to force the rename path. It sets the non-public ChangeDBDialog property through reflection and adds a 500 ms sleep to Load so the window is late to show. Both dialogs are answered with OK. It should check that no dialogs are left pending, that Result is true, and that canditateDatabaseName equals name + "1".